When two rows carry the same address text but different zip codes, the address parts split out for the second row keep the first row's values, so the later row shows the wrong zip. Each row's address parts should reflect that row's own linked fields.

In AddressField.parse, the whole update of the sub-field values sits inside the check that the inputs differ from LastParsedString. When an identical address string comes up on a later row, the parser is skipped, and so is the call to getFormattedValue for each sub-field. The linked zip, state, city and country come from other columns and vary by row, so they stay stuck at the earlier row's values. I'll keep skipping the expensive AddressParser.SetItems when the inputs match. I'll move the loop that fills the sub-fields outside that check so it runs for every row.

A null or DBNull value without merging skips parsing altogether, which leaves the previous row's parts in place too. I'll parse it as one empty string instead. In the other formatter, a row that no column formats should clear the first sub-field, and isFormatted should reflect whether a replacement string was actually found. A test should check that the street splits out and that two rows with the same address each get their own zip.